The articles business layer still has stub methods that return null. Asking for the articles of a category gives nothing, and so do the status, active and page-size option lists. Screens that filter by category or fill dropdowns therefore get null. I want these calls to return real data: every article in the chosen category, active or not, and the option lists built from the enumerations. Tests should show this.

In ArticlesBL, ReturnArticleByIDIDArticle, ReturnStatusEnum, ReturnActiveEnum and ReturnPageSizeEnum all return null. The repository already has GetArticlesByArticleCategoriesID, which filters on ArticleCategoryID and orders by ArticleID. It takes a plain int, but the BL method takes int?. I will change the parameter to int? and add it to the repository interface. The BL can then pass the value straight through, the same way it creates ArticlesRepository with _context elsewhere. For a null category the comparison should probably match no rows, so the caller gets an empty list rather than null. For the option lists I will use Enumeration.GetAll over StatusEnum, ActiveEnum and PageSizeEnum. That is simpler than assembling dictionaries by hand, and the lists stay tied to the enumerations.

The tests need to pin down several things. Category filtering must return only that category's articles, in ArticleID order, and inactive ones must not be dropped. I will build Alfa and Beta categories, put "Kot" and an inactive "Kotlet" in Alfa and "Pies" in Beta, then expect exactly "Kot" and "Kotlet". A second check asserts that a null category gives an empty result. For the enumerations, status and active should equal what CommonDictionary.Instance already produces, so the two sources cannot drift apart. The page-size dictionary gets an explicit expectation of "10:a", "15:b" and "20:c", which fixes both the keys and their order.